In ShowMainMap, the local variable holding the map board is named tmpMapState, which wrongly suggests a short-lived or temporary copy of state. It is actually the MapBoard that becomes or remains the current screen. Please give it a clearer name so the method reads accurately, with no change in behaviour.

ShowMainMap declares one local of type Engine.MapBoard, called tmpMapState. If curState is not a MapBoard, the local takes MapState and, when that is non-null, gets _activeGame as its gameNode, becomes the current state, is initialized and updates its task force icons. Otherwise it is curState cast to MapBoard: its gameNode is updated if it differs from _activeGame, then it is refreshed and updates its icons. Either way the method ends by calling ShowBeginTurnMessage(true) on it. The object is never temporary; it is the live board the player sees. The "tmp" prefix and the word "State" hide that.

I will rename the local to mapBoard, which matches its type and purpose. I will not restructure the branches or add new handling, because I want a pure rename that is easy to review. Every use is inside this method, so nothing else needs to change. There is no behaviour to test. A build and a quick check that the main map still opens both from another screen and from the map itself are enough.